The scheduler's settings record has nowhere to store which external calendar to push and pull appointments with, or how appointment letters are e-mailed. That covers SMTP server, port, login, sender name, and whether SMTP is used at all. Preparers need to set these once and have them kept. Settings files saved before this must still load.

SchedulerSettings is one record in the preparer's settings file. Today it stops at GoogleCalendar and GoogleCalendarURL. The scheduler's setup dialog wants an external-calendar choice, whose options are None, Google Calendar, Outlook and Outlook.com. A new e-mail setup form reads and writes server, port, user name, password, from name and a use-SMTP flag through Form1.settings and FrmSettings.WriteSettings. None of these has a field to land in, so I am adding them to the record: ExportCal as a Long index and EmailPort as a Long.

The file is read by FileHelpers, and existing .set files have no columns for these values. So every new field gets FieldOptional, and old files read back with defaults. In that case ExportCal is 0, EmailPort is 0, strings are empty and EmailUseSMTP is False. The e-mail form already shows 587 when the port is 0. The new fields go after the existing ones so the column order of old files is unchanged. A test should read a settings file written without these columns and confirm it loads with those defaults. It should also write and re-read all the new fields and check they survive the round trip.